The gizmo code that draws contour edges uses misleading local names. `ay0` and `ax0` hold world positions of the b and a points, not y or x coordinates. `bbx` and `aax` are offsets. Readers confuse these with the loop's `ax`/`ay`/`az` coordinates. The names should say what each value is, with drawing behaviour unchanged.

The loop scales each contour vertex to an offset from the area's origin. The ground plane is scaled by `CellSize` and height by `CellHeight`, matching TranslatePolygons. It adds `area.Origin` and then draws a line from the b point to the a point, plus a sphere at the b point. The b-point offset is named `bbx` and its world position `ay0`. That reads like a y coordinate of a and sits right next to the real `ax`, `ay`, `az` integers the loop carries forward. It is easy to misread which end gets the sphere.

I'm choosing names that state role and space: `bOffset`/`aOffset` for the scaled offsets and `bWorld`/`aWorld` for positions after adding the origin. This is purely a rename. The arguments to `Gizmos.DrawLine` and `Gizmos.DrawSphere` stay in the same order, and the carry-over `ax = bx; ay = by; az = bz;` stays untouched. The new names must not clash with any other locals in scope. This matches the renaming in the contour-simplification code, where `numCells` and `r` become `numSourceVerts` and `numResultVerts`. No behavioural test is needed, only a visual check that the gizmos look the same.